The image manager in the table base library no longer builds against the current cell image model. The properties it uses to tell whether a cell picture is stored inside the table, what its stored identifier is and which file it links to have been renamed. So has the enumeration that describes how a picture is sized into its cell. The rest of the table code already uses the new names. The image manager must follow so the library compiles again. Loading, caching, embedding and unlinking pictures must behave exactly as before.

The image manager reads three things from a CellImage throughout: the flag that says the picture is stored in the table (Embedded), the key under which it is stored (EmbeddedIdentifier), and the path of the linked file (FileReference). It also takes a size-mode value, typed ImageSizeMode, both in the public CalculateEffectiveImageSize and in the private scaling helper. When it stores a picture it asks for zoom scaling explicitly. The cell image type now exposes these as IsResource, ResourceIdent and FilePath. The size-mode type is now ImageAlignment. The other table files already use the new names, for example BackgroundImage.IsResource and ResourceIdent when images are copied into a subtable. Every reference here therefore fails to compile.

I want a pure rename with no change to control flow. The embedding routine has ordering that matters. It reuses an existing stored entry when the linked path matches. It picks an unused identifier but only commits it after InsertEmbeddedImage succeeds. It marks the cell as stored last, so a failure leaves it linked. Unlinking clears the stored flag only when a file path is still present. GetIdentifier picks the stored key or the file path, and that choice drives the cache keys. All of this must read the same after the rename. I will keep a one-to-one mapping: Embedded to IsResource, EmbeddedIdentifier to ResourceIdent, FileReference on the cell to FilePath, and ImageSizeMode to ImageAlignment, including ImageAlignment.Zoom in the embedding path.

One trap is that EmbeddedImageEntry, the manager's own stored-picture record, also has a FileReference. That member is not part of the cell image rename. In the loop that compares a cell's path with the stored entries, only the cell side becomes FilePath. The entry side keeps FileReference. Renaming both blindly would break that comparison, or compile against something that does not exist.

The scaling helper calls sizeMode.CalculateImageSize. With the parameter now typed ImageAlignment, that call has to resolve against the new type. This is probably an extension or member carried over with the rename, but I still need to check it. The same goes for cellImage.SizeMode, which is passed straight into the retyped parameter. It is probably already of the new type, and I should confirm that. CalculateEffectiveImageSize is public, so its signature changes and every caller must pass the new type. I need to search the project for callers beyond the table files already adjusted.

I considered keeping obsolete forwarding properties on the cell image under the old names to shrink this edit. The rest of the code base has moved over, though, and parallel names would only invite mixed use. Renaming at the call sites is cleaner.

Tests should pin down that behaviour is unchanged. Take a stored picture and check that the image getters return it by its stored key. Take a linked file and check that it loads from its path. Embedding a file whose path matches an existing stored entry should reuse that key and not insert a second one. A fresh file should get a new key and flip the cell to stored only after insertion. A file larger than the maximum embedded size should be scaled with zoom before the size comparison. Unlinking should fail when there is no file path. Cache lookups should use the stored key for stored pictures and the path for linked ones.